Two behaviours of the engine-speed parameters have no tests. When speed is read from the wire signal and the engine is stopped, the reported RPM should be zero, not an error or a huge number. When a change of speed-signal source is refused, nothing should be left queued for dispatch to the control unit. Both need tests so a regression is caught.

The RPM parameter, ParametroEx_RPM, probably computes speed from a measured period when the wire source is selected. With PERIOD_GM at 0, meaning a stopped engine, that calculation could divide by zero or give a nonsense value. I want a test that pins the stopped-engine case to 0. The test sets VK_MASK and FAT_RPM_X1X2 through ParametroTests.DallaCentralina, leaves PERIOD_GM untouched, and then selects the wire source with FILO_RPM_MASK. Making the source switch the last step also covers the value being recomputed at that moment. It reads Value through SELTEFENConvert.ToInt32, the same way the rest of the suite reads values.

The second test covers ParametroEx_SEGNALERPMDA. With STATO_ALIM at 3, CanGo(1) should return false. A refusal has to be free of side effects: it must not leave a write waiting in Dispaccio.Instance.Plist that could reach the unit later. I clear Plist first so earlier tests sharing the singleton cannot leave entries behind. Then I assert both the refusal and an empty PList. No production code changes, so these tests only document current behaviour. If either fails, the matching parameter class needs a look.